When a player opens the sign-in screen, goes to the leaderboard, and then returns to sign-in, the profile list shows the wrong number of entries. The "New Player" slot lands in the wrong place, and a newly created player gets the wrong id and position. Revisiting these screens should leave the profile list and the saved names correct.

In SLBManager, the code that builds the profile list splits the saved names into NamesList. It then loops over the entries and increments PlayerProfilesCount for each one that is not empty. That counter is a field, and nothing in that block resets it. Each later listing therefore adds to the total left over from the one before. After the sign-in, leaderboard, sign-in sequence, a single saved profile counts as more than one, so the "New Player" slot moves down and extra player buttons probably appear. The fix is to set PlayerProfilesCount to zero right before the counting loop, so every listing starts from a fresh count. A local variable would also work, but other code probably reads the field, so resetting it touches less.

The test stores "Dora~" and runs the three screen calls. It then checks that slot 2 is "New Player" and that Player_3 is not shown. Next it clicks Player_2, types Eve and clicks PlayNew. It asserts that the saved names become "Dora~Eve~" and that PlayerId is 1. That confirms the new player takes the next free index and nothing is duplicated.